Snapshot validation for physical inspections has the operator-assignment rule inverted. It rejects snapshots where inspection work has assigned operators while control is active, yet that is the normal case. It should instead reject assigned operators only when control is not active.

In `PhysicalInspectionValidation.ValidSnapshot`, the final clause reads `!snapshot.Control.Active || Work.All(no AssignedOperatorId)`. That means an inactive control passes unconditionally, and an active control passes only if no work item has an operator. The doc comment says the same. The intent is the reverse. Operators should be assigned only while control is running, and once control is not active no work may still carry an assigned operator. I'll drop the negation so the clause becomes `Active || Work.All(...)`, and fix the summary comment to say "not active". The other conditions stay as they are: the control snapshot check, train membership, the session id match, and the session-save id differing from the current session.

For tests, I want five cases. An active control with assigned work is valid. An inactive control with any assigned operator is invalid. An inactive control with no assignments is valid. An active control with no assignments also stays valid. An empty work list under inactive control should still pass. I'll check callers or fixtures that relied on the old behaviour, since some may build snapshots that are now rejected.